Several list adapters (meal day, pantry items, menus) decide which rows are item rows by comparing the view type to a bare literal 1. This is easy to get out of sync with the base adapter and hard to read. The item-row view type should have one named meaning that all adapters share.

In the meal day adapter, OnBindViewHolder always runs the base bind first. It then treats a holder as a meal row only when ItemViewType equals the literal 1, and casts collection[position] to Meal. OnCreateViewHolder likewise inflates listitem_meal only for viewType 1 and leaves every other type to the base adapter. The pantry and menu adapters repeat the same magic number. If the base adapter ever renumbers its view types, these checks break without any warning, and the casts would hit the wrong rows.

I'll refer to a named ROW constant in all the subclasses. It probably lives on the shared base adapter, and that needs a look to confirm. I'd rather use one shared name than give each adapter its own local constant, which would just duplicate the number. The constant must keep the value 1, because behaviour should not change. A test should confirm that meal rows still bind and header rows still come from the base adapter.